The event configuration dialogs cannot be opened without an event. When EventInternetPostForm is built with its parameterless constructor, configEvent stays null and Load throws as soon as it reads the event. Such a dialog should open and simply show no event. The cell and area chooser dialogs opened from the form are never released after use, and they should be.

Today the parameterless constructor leaves configEvent null, and the test button is hidden in that case. Load still reads configEvent.URL into textBoxURL and passes configEvent to EventConfigBase.Adapt, so a blank form fails when it opens. Throwing away the whole Load is not an option. The trigger and trigger-mode combos must still be filled so the form is usable. So I keep PopulateTriggerType and PopulateTriggerModeType unconditional and guard only the URL assignment and the Adapt call with a null check. The same pattern applies in the sibling event forms, which read Filename, PictureModeString or Duration. The chooser buttons still dereference configEvent. I am not guarding them here, and the constructor comment should say so honestly.

buttonCells_Click and buttonAreas_Click create a chooser form f and never dispose it. I dispose f once the selected cells or areas have been copied out. A test should construct each event form without an event and Show it, so that opening without an event is checked.